Several TV test classes each carry their own copy of the remote-key helper and repeat the same six-step account sign-in sequence inline. The copies have already drifted: one waits 0.2 s after a key, the others 0.3 s. TV sign-in and remote-key presses should each live in one shared place.

Each TV test, such as RemoteKeysMoveTheFocusFramesOnTheTv and RemoteWalksFollowsAndAChildsPageOnTheTv, builds a Game for "dbtv" and clicks through Btn_Again, Btn_Account, Input_Tel, Input_Pwd, Btn_Login and Btn_Confirm with only the number and password changing. Each test class also defines a private static Key that calls Input.SimulateKeyDown and then runs the player loop. The Game helper already owns Click, Type and the wait for MainUI, so it is the natural home for both. I will add an instance method on Game that takes the tel and password, and a public static Key. The test files can then use a using static of Tests.Game, so their existing Key(...) calls compile unchanged and no call site needs a prefix.

Merging the Key copies forces me to pick one wait. I am choosing 0.3 s, which matches two of the three copies. The third class, which waited 0.2 s, will now wait slightly longer per key. That should only add slack, but its remote-key tests deserve a look to confirm nothing depended on the shorter pause. The tests already written are the check: the sign-in tests must still reach MainUI and walk the same focus frames as before.